The Excel import test builds its Vehicles sheet with a Year value like "Y" plus the id. That is not a real year. It may fail or be skipped when the importer expects a numeric year. The test data should carry a valid year, so the import is exercised realistically.

Right now the test helper builds an in-memory workbook with two sheets, Products and Vehicles. It uploads the workbook to /FrontTaps/ImportExcel/Index and asserts a redirect to /FrontTaps/ImportExcel/ImportExcel. Each Vehicles column gets a prefix plus id: Mk, Md, Tr, En, Tm, and "Y" for Year. Make, model, trim and similar names are free text, so a prefix is fine there. A year column probably gets parsed as a number by the importer, though, and "Y123" is not a number. So the row is likely rejected or ignored, and the test only passes because the redirect happens anyway.

I'll produce the year through a Year(id) call instead of inline concatenation. It will probably map the id to a plausible year, still distinct per id, so tests that look up rows by id keep their uniqueness. That helper doesn't exist in this file yet, so I need to add it. Any assertion elsewhere that reads back the vehicle's year should use the same helper, and that still needs a look.